After leaving the main menu to play and then returning to it, the menu comes back on an invalid page. The page number is still -1 from when the game started. Returning to the main menu should always show the first page, so that the menu is usable again.

ChangePage(-1) sets InMainMenu_ to false and stores -1 in currentmenupage. The comment already notes that -1 stays there. Later, ToMainmenu resets GameLoaded, Paused and GameOver, but it never touches currentmenupage. The menu therefore comes back holding page -1, which does not index into Pages. The cleanest fix is for ToMainmenu to set currentmenupage to 0, since it is the single way back into the menu. The alternative is to stop ChangePage from storing -1, but the -1 value probably still means "out of the menu" elsewhere, so I am leaving that as it is.

The range check in ChangePage can never throw, because pagenr cannot be both at least Pages.Count and below -1. Fixing that is out of scope here. I will update the comment so it says that ToMainmenu restores page 0. A test should call ChangePage(-1), then ToMainmenu, run a frame, and assert that currentmenupage is 0.